Admin delete and remove actions (images, orders, feedback, comments) are changing to accept only form posts that carry the page's anti-forgery verification token. Image uploads and updates will also require that token. The end-to-end test helper cannot satisfy this today: its posts and uploads send bare form data. The tests need to keep driving these admin flows as the browser does. They also need a way to check that a plain GET to a delete address is now refused with Not Found.

Today the helper's Post wraps the caller's dictionary in FormUrlEncodedContent and sends it as-is. It always needs a form, even for deletes that have no fields. Upload builds multipart content from the optional fields plus a small fake PNG. Read records the final Url, asserts 200 OK and returns the body. Nothing carries the hidden __RequestVerificationToken that the admin views will render. With ValidateAntiForgeryToken on the actions, every post and upload would fail.

I'll have Read scan each OK page for the hidden token input and remember the last value found. Post and Upload will then always add it. I'd rather copy the caller's dictionary before adding the field than mutate what the test passed in. Post's form becomes optional, so a delete can be a bare post. The match pattern assumes the attribute order name, type, value, which is probably how the helper renders the input. If that order differs, nothing matches. If no page with a form has been read yet, the token stays null and I send an empty string, which the server should reject. That is why tests need to GET a list page before their first upload. Read runs on posts and uploads too, so the token refreshes as the tests go.

For the rejected-GET check, Read is unsuitable because it asserts OK. I'll add a plain status probe that returns the HttpStatusCode without touching Url or the stored token. IdAfter's comment should also say it now finds ids inside form actions, since deletes become forms rather than links. Tests should pin down that a GET to a delete path gives 404. They should also check that a token-bearing post removes the item.